The MonoBehaviour scripts are full of redundant casts on component access. Code writes ((Component)this).transform, ((Component)this).guiText, ((Component)GUITextMoreInfo2).guiText, and ((GUIElement)…guiText).GetScreenRect(), when the members are already reachable without them. These casts make the wrap-and-layout logic in the "more info" text constructor and the camera control scripts hard to read and review. I want these accesses written plainly, the way ordinary Unity scripts do it. Behaviour must stay exactly the same: word wrapping, line counts, paragraph positions, scroll bounds and camera clamping.

Right now the text constructor wraps three paragraphs by building the string one word at a time. After each step it writes the result into a guiText and measures it with GetScreenRect. When the width goes strictly over lineLength, it puts a newline in front of the last word and bumps numberOfLines, numberOfLines2 or numberOfLines3. The third pass then places the paragraphs vertically using fontLineHeight and paragraphSpacing, and it sets scrollingUpperBounds. Every access in there goes through casts: ((Component)this).guiText, ((Component)GUITextMoreInfo2).transform, and ((GUIElement)(...).guiText).GetScreenRect(). The setup coroutine that positions the title and the three text objects is written the same way through ((Component)self).

None of these casts does anything. MoreInfoConstructor derives from MonoBehaviour, so guiText and transform are inherited Component members and can be used bare on this. GetScreenRect is a GUIElement method. I'm fairly sure the guiText property is already typed as GUIText, which is a GUIElement, so the upcast adds nothing. The fields GUITextMoreInfo2, GUITextMoreInfo3 and GUITextMoreInfoTitle must be Component-derived types, since they're cast to Component to reach guiText and transform. Dropping that cast changes neither which member is found nor its value. The only reason to change this is readability.

I'll strip the casts and leave everything else alone. I considered a bigger tidy-up: folding the three nearly identical FormatString bodies into one, caching the GUIText references, or removing the odd chained assignments like vector2 = (firstPosition = transform.position) and the unused num2/num3/val2 locals. I'm holding off on all of it. The point is a mechanical change that clearly preserves behaviour, and the layout math is easy to break. The untrimmed first word, the strict > lineLength test, and the order of the intermediate guiText writes before each measurement are all load-bearing. GetScreenRect measures whatever text is assigned at that moment, so every write has to stay exactly where it is.

One thing to watch is the coroutine closure that uses self rather than this. There, self.transform and self.GUITextMoreInfo2.transform resolve to the same objects as before. scrollOriginalPosition and textPos must still be read after the world position is set and around the parenting, in the same order. I'm not moving any statement, so that ordering holds.

The same pattern shows up in the camera controllers: Mk38CameraControl, MortarCameraControl and Mk11Mod0CameraControl. In those I'll turn ((Component)this).transform into transform and ((Component)this).GetComponent into GetComponent. The clamp ranges and the read-modify-write of position stay exactly as they are. Other scripts in the project probably have the same casts too, so I should search for ((Component) across the codebase and apply the same substitution. I also need to check that no class declares its own member named transform or guiText that the bare name would resolve to instead.

For testing, the thing to pin down is that the output is identical. With a fixed screen size and a known lineLength, running the three paragraphs through should give the same line counts as before, the same newline positions, the same y positions for all three objects, and the same scrollingUpperBounds. For the cameras, pushing the stick past the limits should still leave the transform clamped to the same bounds. Beyond that, a clean compile with no new ambiguity errors is the main check.